The external operation plugin name "SzamlazzInvoicePlugin" is hard-coded as a string literal where operations are registered, and again where they are called. If the two copies ever drift apart, calls stop reaching their handlers. The name should come from one shared place.

Today the registration helper passes the literal "SzamlazzInvoicePlugin" to RegisterExternalOperation. InvoiceExternalOperationsSubscriptions passes the same literal to CallExternalOperation. The comment already warns that callers address operations by plugin name plus operationName, so a typo or rename on one side silently breaks matching. Other magic values in the project, like the attempt limit of 5, the "HU" default country and the "—" placeholder, are moving to named constants in the same pass. The plugin name belongs with them. I'll use SettingsService.PluginName from Services.Cfg, which probably already exists as the plugin's canonical name and keeps configuration-related identity in one spot.

The value has to stay exactly "SzamlazzInvoicePlugin". Otherwise existing callers on other terminals break, so I still need to check that SettingsService.PluginName holds that exact string before relying on it. Both the register and call sites switch together. A test should check that the registered name equals the name used for calls, and that it equals "SzamlazzInvoicePlugin".